When I edit a chapter, click Next and answer Yes to "Bạn có muốn lưu chương này?", the edit can get lost or end up in the wrong chapter. The save should finish before the next chapter loads. Then chapter 2 keeps the edit and chapter 3 stays as it was.

At the moment, the btnNext_Click path (and the matching previous-chapter path) calls SaveChapter() when the user answers Yes, then goes straight on to load the other chapter. SaveChapter seems to do its work on a background thread, and that thread reads the current chapter's id and the text from rtxbMain. So it can run after the chapter has already changed, and then it writes "ba" or the wrong id. I'll keep the Thread that SaveChapter returns and loop on Application.DoEvents while it is alive. Join would block the UI thread, and the save may need to Invoke back onto it.

The test in this file should edit chapter 2, answer Yes in the "Thông báo" dialog and press Next. Right after that call, the database should already hold "hai sửa" for chapter 2, before waiting for chapter 3 to appear. Once chapter 3 has loaded, its stored content should still be "ba".